The party handler no longer builds: the named argument it passes for the sender's email address does not match the parameter name the constructor expects. It should compile again and still fill in the sent-by email from the data row, so parties keep their sender details.

The handler builds a party by reading columns through PartyHandlerUtility.GetIf and passing them as named arguments. One of them is passed as sentByEmailAddress, correctly spelled, but the constructor parameter is probably spelled sentByEmailAdress, with one "d". The column it reads is also "sentByEmailAdress". A named argument that matches no parameter is a compile error, so the value never gets through. The call in the other server file already used sentByEmailAdress when it passed arguments by name, which supports that spelling.

I will change only the argument name to match the parameter. I could instead correct the spelling on the constructor, but that would touch every caller and the other types that take this value, which is a larger rename for another time. The column name string stays exactly as it is. A test should confirm that the project builds and that a row with sentByEmailAdress set produces a party whose sent-by email holds that value.